The guild task test is flaky. It expects the monster hunt task to read exactly "100/100", but monsters killed in other tests' fights also count toward the hunt, so the progress can be past 100. Its Lv3 count can also match the wrong lines. The test should pass whatever order the tests run in.

Right now the test waits for GuildMainWindow to show "label: Monster hunt Lv1 100/100". The hunt counter is probably shared state on the hero, and kills from fights in the other tests add to it. So the number before the slash is not fixed, and ShowWith never matches. I could reset the hero's progress or pin the test order, but both are fragile. It is simpler to wait for the window to show btn_finish, which only appears once the task is done. Then I just check that the returned text contains "label: Monster hunt Lv1 ", leaving the count open.

After the auto-refresh, counting lines that contain " Lv3 " may also pick up extra lines that mention the level. A real task row carries a progress "x/y" label, so I also require a "/" on the line. The test should still find exactly three three-star tasks, and the second refresh should still show the already-three-star popup.